In the modifier dialogs (basic math, exponent, bias/gain/level), the High and Low labels lag one build behind. After a change, they still show the range of the previous preview instead of the one just built. They should show the high and low of the preview currently on screen once the build completes.

Right now the method that starts the background build calls ShowHighLow at its end. That call runs right after RunWorkerAsync, or after setting m_nIsBackgroundWorkerRunPending, so the worker has not finished yet. The labels therefore read whatever values the last completed run left behind. The comment there even says so, treating it as intended. Users see a stale range, and after the first change the labels are always one step out of date. The fix is to stop refreshing there. Instead I refresh in the completion handler, next to ShowModifiedAltitudeRange and the IsClipping update, before OK and Cancel are re-enabled. There the new results exist. A pending re-run just refreshes again when it completes.

The exponent and bias/gain/level dialogs have the same pattern, so they need the same move. A test should open the exponent dialog on a ramp datamap and wait for OK to re-enable. It should check that High matches the built preview, then change the multiplier and check that High updates after the next build.